The built arena scene has no buttons for filling either side with a random race's army. The built battle scene has no Escape menu with resume, exit-to-main-menu and quit buttons. Players need both to set up arena fights quickly and to leave a battle.

The arena builder puts together the board and army selection panels and the back button, and stops there: no random-armies buttons exist for either side. The battle builder sets up the deploy panel and then switches off a list of window names, "BattleGUI.escMenuPanel" among them. So escMenuPanel is marked as off, but I am not sure anything builds it here. That probably leaves gui.escMenuPanel unset when Escape tries to open it.

I'll keep both builders short and put the new pieces in their own partial of Scenes. One call to RandomArmies(s, armies) goes at the end of the arena builder. One call to BattleMenu(s, guiGO, gui) goes before the off list, so the panel exists before its name is listed. BattleMenu also calls StartOff on its own, and I still need to check whether marking it twice does any harm. Each random-armies button needs isPlayer set for its side and a race list with GOBLINS, GIANTS and GOLEMS taken out. A test should press RandomArmiesLeft and RandomArmiesRight and check that each side fills. It should also press Escape in battle and check that the menu opens with all three buttons working.